The form can open an XBee port and show the local node identifier, but it cannot find out which other nodes are on the network. Users want a way to run a node discovery from the form and see every responding node with its identifier, 64-bit address and 16-bit network address. The list must not keep duplicates when discovery is run again, and it should be cleared when the port is closed. The status line should report how many nodes answered.

Today the form keeps an XBlib instance for the open port, and closePort only closes the serial port and resets the NI label and the open button text. There is no way to issue ND or to hold the results. So I need a button handler that checks the port is open (it reports RC.InvalidPort otherwise) and sends an AT frame with ftTxAt, frame ID 1 and "ND" through txApiFrame. It then reads frames with rxApiFrame until a negative return code. ND has no terminating frame, so the loop ends on a receive timeout. A timeout here is the normal outcome, and only other errors should go to showRC. Each frame goes through neFromNd. Frames it rejects, such as stray or non-ND responses, are skipped rather than ending the loop. I keep the parsed XBlib.NE entries in a list field that is in the same order as the list box, so later features can map a selection to a node. Both the list and the box are cleared at the start of each search and in closePort.

The designer needs the button and a monospaced list box so the padded NI and hex address columns line up. The test should run discovery twice and check that each run produces exactly the expected formatted rows, one per remote node with no repeats. It should also check the status text "3 ノードが応答しました".